After calling Requery on this data source, the DataView property still returns a view over the old table. Bound controls therefore keep showing stale rows. After a requery, DataView should reflect the freshly loaded data, including inside DataSourceRequeried handlers.

DataView lazily builds a SortableDataView over UnfilteredDataTable.DefaultView the first time it is read, then caches it in _dataView forever. Requery calls GetData, which replaces the table, but nothing touches the cached view. So it keeps wrapping the old table's DefaultView, and anything reading DataView after a requery sees stale data. Handlers of DataSourceRequeried are told the new table is loaded, yet DataView still points at the old one.

The simplest fix that fits the existing lazy pattern is to clear _dataView in Requery, after GetData and before the event fires. The next read then rebuilds over the new DefaultView, and handlers get the fresh view. Rebuilding eagerly would work too, but it duplicates the getter's logic.

One catch: callers holding the old view reference still hold stale data, so they probably need to re-read DataView when the event fires. The comment on the getter also needs updating. A test should requery with different data and check that DataView, read inside the event handler and afterward, reflects the new rows and is a new instance.